The exception dialog's two constructors each build a local `NEWLINE` string from a single LF character. They use it only to swap bare line feeds for `Environment.NewLine` in the message and details text boxes. This is a roundabout way to write a line feed, and it is repeated in both places. The code should say plainly that LF is replaced, with the dialog's display unchanged.

Today both constructors create `new string('\n', 1)` and store it in an upper-case local. That is a one-character string holding a line feed, so it equals the literal "\n". It is then passed to `Replace` on the exception message and on `exc.ToString()`, so the multiline TextBox breaks lines properly. The first constructor also rewrites "computer '.'" to include `Environment.MachineName` before the newline swap. The helper local adds nothing, reads like a constant, and sits duplicated in each constructor. A shared field or constant would be the obvious alternative, but the literal "\n" is clearer than any name for it, so I'll inline the literal at each `Replace` call and drop the locals.

The behaviour stays the same: `string.Replace` with "\n" does the same ordinal replacement as before. As before, text that already holds CRLF would become CR CR LF, since only the LF is targeted. A quick test can set an exception message with an embedded LF and check that the text boxes contain `Environment.NewLine` at that spot. The machine-name substitution should still apply too.